Several theming and language-pack helpers misbehave. A theme is supposed to pick a random foreground from indices 1 to 6, but it sometimes falls through to plain white. Theming a menu that contains separators fails partway instead of colouring every entry. Applying the default font to a container never reaches its child controls. The developer option that appends unknown captions to a language pack builds its file path without the project's usual path normalisation, so it can fail on some systems. All of these should just work. Menus with separators and mixed-font forms are common, and the glitches show up to users.

With no sequence active, the colour lookup draws the foreground index as VisualBasicCompat.CInt(Rnd() * 6.0) + 1. CInt probably rounds the way VB's CInt does rather than truncating. If so, a product near 6 becomes 6, the index becomes 7, and no theme handles 7, so the colour drops to the white fallback at the end. The low end is skewed too, since only products below about 0.5 map to 1. A plain (int) cast truncates, so a value in [0, 6) gives 0 to 5, and adding 1 gives exactly 1 to 6 with equal weight. I'm keeping Rnd and changing only the conversion.

The menu-strip overload walks mainpnl.Items with foreach (ToolStripMenuItem subitem ...), and ThemeMenu(ToolStripMenuItem) does the same over DropDownItems. A typed foreach casts each element, so the first ToolStripSeparator, or any other non-menu item, throws an InvalidCastException. That stops theming partway through the menu. I could filter with OfType<ToolStripMenuItem>(), but then separators would keep system colours, and they should match the theme. So I'll iterate over ToolStripItem and set ForeColor and BackColor on everything. Only when the item is a ToolStripMenuItem with HasDropDownItems do I cast it and recurse. The recursion still goes through the ToolStripMenuItem overload, so nested drop-downs keep the -2 background while top-level items keep 0.

In the control walk, the loop over ctr.Controls assigns ctr.Font from ctr.Font's size, style and unit on every pass. The container is re-fonted once per child, and the children's fonts are never set. The fix is to build each child's new Font from that child's own Size, Style and Unit, so mixed sizes and bold labels survive while the family changes to AppCore.DefaultFont. I still need to check whether the walk recurses into nested containers or whether ctr itself is handled elsewhere.

The DeveloperAddMluiUnk branch opens a StreamWriter on AppCore.respath + "\\mlui\\" + langpack directly. Other path building probably goes through FilePaths.PathFix, which presumably normalises the hard-coded backslashes. I'll wrap the path in it for consistency and leave the encoding and append flag as they are.

Tests should pin down several things. Theming a MenuStrip that holds a separator and a nested submenu should complete, colour the separator, and give nested items the drop-down background. After the font pass, each child control should carry its original size and style in the default family. Seeding the random source so the product lands just under 6 should still give a themed colour, not white. The language-pack writer only needs a check that it writes to the normalised path.